The resize handler in the CALLAZA.BANKA form code is hard to read and maintain. Every access to the form's items and client size wraps the form field in an explicit cast to IForm, which makes each layout line very long and hides the actual arithmetic. The layout itself works. On the first call it records the designed positions, and after that it stretches the contact name, address, and the two text areas with their labels and edit buttons. I want the same resize behaviour expressed plainly, so that future layout tweaks can be reviewed and changed without wading through repeated casts.

The resize logic branches on callaza_i_bResize. On the first pass it stores the designed positions in the callaza_i_htResize hashtable: the tops of CALLAZA_ECN, CALLAZA_TADR and CALLAZA_LHRDT, the left of CALLAZA_LHRDT, and a bottom margin for CALLAZA_TDSRC. That margin is ClientHeight minus the item's Top minus its Height. Then it sets the flag. On later passes it restores those tops and lefts. It stretches the name and address fields to the client width less their label width and 10. It splits the remaining vertical space between CALLAZA_THRDT and CALLAZA_TDSRC, each getting half of what is left after the stored bottom margin, the label height and 2. Finally it pins the CALLAZA_EHRDT and CALLAZA_EDSRC buttons 25 units in from the right edge of their text areas. Every one of these reads and writes goes through ((IForm)this.CALLAZA_p_SboForm).

That cast is the whole problem. The members being used are Items, Items.Item(...), ClientWidth and ClientHeight. The field's declared type probably already exposes these directly, most likely through the Form interface, which extends IForm. If so, the cast adds no type information and only noise. Before relying on that, I still need to look at how CALLAZA_p_SboForm is declared and confirm that all four members resolve on it without the cast. If the declared type were something looser, such as object, dropping the cast would simply not compile, so the compiler settles the question.

I am deliberately taking the least invasive approach. The repetition suggests other clean-ups: caching the form in a local, caching each Item lookup, or pulling the layout into a helper. Those would shorten the code further, but they change evaluation order and the number of COM round-trips. The order matters in some places. THRDT's Height is computed from THRDT's Top, which was assigned on the line just before. LDSRC's Top depends on THRDT's freshly set Height, and the edit button Lefts depend on the widths just written. Caching item objects would be fine, but caching values read earlier would silently break these chains. So I only remove the casts and keep every statement, its order and its arithmetic exactly as they are.

The edge cases stay as they are, and the change neither fixes nor worsens them. The first pass only records values and lays nothing out. The height split uses integer division by 2, so one unit can be lost when the remaining space is odd. If the form is very small the computed heights can go negative, just as today. The Add calls on the hashtable would throw if the first-pass branch ran twice, but the flag guards that as before. The existing comments about designed positions and the worked example for TDSRC_B remain valid and should stay.

Nothing else should need to change. The hashtable keys, item UIDs and the flag are untouched. I should still search the rest of this file for the same cast pattern, since other handlers may benefit from the same treatment. That would be a separate, equally mechanical pass, and I will not widen this one.

For verification, the code should compile against the field's declared type. A manual check in the client should then show the same layout as before. Open the form, resize it wider and taller, then smaller. The name and address fields should track the width. The two text areas should share the vertical space equally above the recorded bottom margin. The edit buttons should stay 25 units from the right edge of their text areas.